The command-line tool that inspects and pokes at a running scene falls short in two places. It cannot set a script field of type Vector3, because the plain type conversion fails for vectors. Its value dump also says nothing about animations or audio sources. For debugging the gameplay scene, and for checking that guards start on the right clip and make sound, I want two things. First, vector fields should be settable from "x y z" text. Second, the listing should show which clip an animation is playing, and an audio source's clip, volume and whether it is playing.

Today the field setter parses the text value with Enum.Parse for enum fields and Convert.ChangeType with the invariant culture for everything else. Vector3 is not convertible, so setting something like a spawn offset throws. I'll split the value on spaces and, when the field type is Vector3, build one from the first three parts through the existing Number helper. Every other type keeps the enum/ChangeType path. Splitting up front is cheap even when the result goes unused, and it keeps the expression to a single chained conditional. A vector value with fewer than three parts will still throw. I accept that for a developer tool.

Values(Component) currently knows about script fields, ParticleEmitter, LineRenderer and MeshFilter. I'll add Animation and AudioSource checks before them. For animation the question is which clip is running. I'll ask the engine host for the playing clip and print "none" when it returns null. This probably needs a PlayingClip helper on Host, which I have to check or add. For audio I'll print the clip name or "none", the volume, and "playing" or "silent" from isPlaying. This matters now that the gameplay scene starts guards on RunRifle with a long StandingShoot clip. A test should show a guard listing as playing=RunRifle, an audio source with no clip listed as clip=none and silent, and a Vector3 field set from "1 2 3" and echoed back.